Jumping back to a scene from the backlog restores only the message text and speaker. The variables, pictures, music and other state stay as they are now, so a character who had not yet appeared is still standing there. The jump should put the whole scene back the way a load does.

Right now, when a message finishes, the backlog entry keeps a MemberwiseClone copy of TextCurrentValue. SceneJump then feeds only that copy back into SetTextCurrent. Everything else is left at the current run's values: variables, graphics and sound. A save already captures all of that. So I want each entry to hold the same packed save form (PackSaveData through DataEncrypt), and SceneJump can restore it with ResetAllVariable and ResetCommndClassList, just as loading a save does. Building a separate snapshot type would only duplicate what the save path does.

The catch is that PackSaveData takes the whole SetCommandManager, and that includes BackLogData. Each entry would then contain the entire log, and every later entry would nest the earlier ones. To avoid that, I swap in an empty SetBackLogData while packing and restore the real log afterwards. In SceneJump I have to keep the current log across ResetCommndClassList for the same reason. The test should check that Aoi's standing picture under PosSp is gone after the jump, in addition to checking the text, the name plate and that the backlog is trimmed.